Achievement levels no longer resolve, because the quest-definition container's family lookup, used by two private helpers in this controller, has been renamed to a descriptive name. The controller should call the renamed lookup. Quest achievement levels should keep resolving as before.

Both GetAchievementLevel and the method further down fetch the definitions via unityLoader.Mvc.ModelHandler.GetProxy<UnityViewProxy>().c() and then J(). They pull quest definitions of Family.QuestAchievement through a method called A. They take the first whose ao matches the key from za.bhw.fX(). That family lookup has been renamed to GetByFamily, and other call sites are moving to descriptive names in the same sweep, such as IsCompleted, GetItemAmount and Bind. So the call to A is stale here. I only switch the call to GetByFamily. The FirstOrDefault predicate and the family argument stay exactly as they are, so the matching behaviour does not change.

Before relying on this, I should probably check that GetByFamily has the same signature and return type as the old A. If A was overloaded, I should also check that no other overload was meant here. A search for other callers of J().A(Family...) across the project still needs doing. A test should confirm that the quest achievement definition is still found, and that the computed level matches what it was before.